The user-notification service that issues and checks password verification codes by email and SMS produces a steady stream of compiler and analyzer warnings. They come from a throwaway local holding the generated code, an exception variable that is caught but never used, casts of the transmission type to the type it already has, and `ToString()` calls on a value that is already a string. This noise hides warnings that matter. The file should build cleanly of these warnings, and code sending, lookup and verification must behave exactly as they do today.

The service creates a six-digit code in `CreateVerifyCodeAsync` with `RandomNumberGenerator.GetInt32(100000, 999999)`. It stores a local named `Code` and returns it on the next line. The code is logged with its `ContentType` and `TransmissionType` and then sent by mail through `SentMailAsync` or by SMS as a `TemplateParam` JSON fragment. Several queries filter the log on user, tenant, content type, state, transmission type and sometimes a creation-time window. None of this logic is wrong. The warnings come from redundancy: `Code.ToString()` where `Code` is already a string, `(TransmissionType)input.TransmissionType` where the input property is already that enum type (it is assigned straight into the entity's `TransmissionType` when the log row is created), and `catch (Exception e)` where `e` is probably never read in the handler body. I need to confirm that last point before dropping the name.

I'll simplify each spot and leave the surrounding logic alone. Returning the generated string directly, catching `Exception` without a name, comparing `o.TransmissionType == input.TransmissionType` without a cast, and concatenating `Code` directly all compile to the same behaviour. One alternative is to suppress the warnings with pragmas or editor config, but that leaves the dead code and hides future real hits. Rewriting the queries or the error handling is outside a warning cleanup and would risk behaviour changes in a sensitive path. The same pattern of inlining single-use locals and discarding unused `out` values is being applied elsewhere in the solution, so this file should follow the same style.

Edge cases are few because semantics must not move. The cast removal only holds if `input.TransmissionType` really is the `TransmissionType` enum on every input DTO that reaches these queries. If one of them exposes an int, the cast is needed and must stay, so I'll check each DTO type. The queries are expression lambdas passed to the repository, and removing an identity cast should not change how they translate. Dropping `ToString()` on a string `Code` is only safe if `Code` cannot be null at those call sites. It comes from `CreateVerifyCodeAsync`, which always returns a number's string form, but I'll check that the SMS path gets its `Code` the same way.

Tests should pin down that the generated code is a six-digit numeric string, and that the mail send returns the success object when mail goes out and reports failure when `SendMailAsync` throws. They should also check that lookups and verification still match only rows with the requested transmission type and unverified or not-yet-used state. A build check with warnings surfaced should show these particular warnings gone.